The cleanup in Form_SKobetu_Col names its temporary files (the _集計 summary files, the per-floor _集計_ files, _Input and _Input_err) with ".Tmp" and ".Dat" extensions. The files are probably created with lowercase extensions, so where file names are case-sensitive, stale temp data can survive the cleanup. The deletion names should match the created names exactly, across all the 個別 forms.

For each work category, the loop builds a prefix from mas_Koj_kbn_nam, or leaves it empty when the name is blank. It then checks with Dir and Kills the summary file, one summary file for each non-blank rc_vol_Z_nam entry, and the section-display _Input and _Input_err files under Data_Dir\Temp. The extensions are hard-coded as ".Tmp" and ".Dat". I believe the code that writes these files uses lowercase ".tmp" and ".dat", but I still need to check the writers. Where matching is case-insensitive, nothing goes wrong. Where it is case-sensitive, Dir finds nothing and the old files stay behind.

I will lowercase the extensions in place rather than pull the path building into a shared helper. The same block is repeated in Form_RcKobetu_Col, Form_RcKobetu_Gir, Form_RcKobetu_Slb, Form_RcKobetu_Wpl and Form_SKobetu_Gir, so each copy needs the same edit. The example comments in Form_RcKobetu_Slb should change as well. The prefix handling and the skipping of blank floor names stay as they are. A test should create lowercase-named files for a blank and a non-blank category, with at least one floor name, run the cleanup, and check that every one of them is gone.